Start-of-night talents (Sharpshooter, Seeing Double, Cursed Steel, Hold Your Ground, Glyph of Protection, the summoner ones and others) check for level-phase values that no longer match the phase enum. They should fire when the night actually begins, so their buffs reliably show up each round.

In SharpshooterTalent, OnLevelPhaseEntered calls AddBuff when the phase equals LevelPhase.DayInProgress and removes the buff on PostDay. The other talents are in the same state: they compare against DayInProgress, Day, NIGHT, Night, BuildingUp or Low. The phase enum is now being defined as Uninitialised, Countdown, NightInProgress, WaitingForEnd, PostDay, RunOver. None of those old names is in it, so every one of these checks has to point at NightInProgress, the phase in which combat starts. PostDay is still a member, so the removal branch can stay as it is. Instantiate and Destroy become Object.Instantiate and Object.Destroy. That is probably needed because these classes may no longer derive from a Unity object once the talent base classes change, though that still needs a look.

Edge case: if the buff is already active when NightInProgress comes around again, AddBuff has to guard against stacking. A test should confirm that crit chance rises exactly once on NightInProgress and drops back on PostDay.